The web service proxy clients can crash with a NullReferenceException when an async call completes while another thread unsubscribes from the matching completion event. Each completion callback checks the event for null and then reads it a second time to raise it. If the last subscriber leaves between those two reads, the raise hits null on a pool thread. Unsubscribing is a normal cleanup step, so this crash is intermittent and hard to trace. Every completion event in every proxy should tolerate concurrent unsubscription and raise only when a subscriber was present.

Each async operation in this client has a private completion callback: OnAddOperationCompleted, OnUpdateOperationCompleted, OnDeleteOperationCompleted, OnLoadByIDOperationCompleted, OnLoadByID1OperationCompleted, OnLoadByKeyOperationCompleted, OnLoadByKey1OperationCompleted and OnGetLastResultOperationCompleted. Each one calls Validate(), tests its delegate field, such as AddCompletedEvent, against null, casts the argument to InvokeCompletedEventArgs, and then raises the event through the same field. The field is read twice. The callback runs on whatever thread completes the invoke, and subscribers can add or remove handlers from any other thread. If the last handler is removed between the test and the raise, the second read returns null and the callback throws.

The comment above the Add callback already says that a handler removed between the check and the call may still run once. That describes the behaviour I want, but the current code does not deliver it. Today a removal in that window can end in a null dereference, not just one extra invocation. I want the code to match the comment, so I am leaving the comment as it is.

The fix is to read the field once into a local of the matching handler type, such as AddCompletedEventHandler or UpdateCompletedEventHandler, and then test and invoke that local. Delegates are immutable, so the local is a fixed snapshot of the invocation list. Later subscribe or unsubscribe calls replace the field and leave the snapshot unchanged. I considered the null-conditional Invoke form, which is shorter. The explicit local keeps the surrounding style, states the intent plainly, and probably avoids any question about which language version these projects build with. Locking around the raise would add contention, and calling user handlers while holding a lock invites deadlocks, so I am not doing that either. The cast of the argument, the construction of each specific EventArgs type from Results, Error, Cancelled and UserState, and the Validate() call all stay as they are.

There are edge cases that remain by design. A handler that unsubscribes after the snapshot is taken still receives this one completion, which is the accepted behaviour the comment describes. With no subscriber at the moment of the snapshot, the result is still dropped silently, errors included, as before. A handler that throws still propagates out of the callback the same way. Handlers still need to check Error and Cancelled before reading results.

The same double read appears in the sibling proxy classes in this namespace. One of them uses camel-cased fields such as addCompletedEvent, and others use AddCompleted. Those classes get the identical edit, including their LoadByID1 and later callbacks. I still need to search the project for any remaining completion callbacks written the old way, because a missed one leaves the crash in place for that operation.

A deterministic test of the race is awkward. I would pin down two things. The first is a stress test in which one thread repeatedly subscribes and unsubscribes a handler while completions are driven repeatedly on another thread, asserting that no NullReferenceException escapes. Reaching the private callback and building an InvokeCompletedEventArgs probably needs reflection. The second is a plain functional check for each operation. A subscribed handler should receive this client as sender, with Error, Cancelled and UserState passed through unchanged. With no subscriber, the callback should return without throwing.